Today the input file filter can only match against the file name. It is set as a plain text plus a match type, and Recurse always walks every sub-folder level below each input folder. I want the file filter to take the same settings as a line filter, so it can match a chosen property and fall back to the file name when none is chosen. I also want to cap how many folder levels a recursive search descends. Deep log trees make unbounded recursion slow, and name-only filtering is too limited.

The input settings class currently holds InputFilter and InputFilterType. The engine splits InputFilter on ';' into one matcher per piece, or keeps it whole when the type is Regex, and always matches against "FileName". I'll add a Filter1 of type MatcherArguments, created on first read the same way Parser1 is, so the file filter shares the matcher model the line filters already use. The engine then reads SearchText, MatchType, MatchTypeClass and PropertyName from it. An empty PropertyName falls back to FileEntityWrapper.PropertyNameFile. The regex exception has to check both the enum and MatchTypeClass against RegexMatcher, since either can select a regex.

For depth I'll add a MaximumFolderDepth int, where 0 means no limit. It follows the existing pattern of raising PropertyChanged only when the value actually changes, and it gets a Description for the property grid. The engine's breadth-first queue then needs to run one level per pass. A pass passes the queue to GetFilesForFolder only while the level is within the limit, and passes null otherwise. I still need to confirm that GetFilesForFolder accepts a null queue.

The form will have to bind to Filter1 and refresh on its changes. The command's FillArguments should write pending binding values into Filter1 as well.

Tests should cover these cases. A depth of 1 returns files from the input folder and its direct children only. A depth of 0 walks every level. A filter containing ';' is split for wildcard matching but kept whole for regex. An empty PropertyName matches on the file name.